Local variable names in the UDP PLC communication class are unclear. `url` holds the pieces of an ip:port string, `i` and `j` swap their usual roles in the read polling loop, and `datas` is awkward. The names should say what the variables hold so the class reads like the sibling communication classes. Behaviour must not change.

The constructor splits serverUrl on ':' into an array named `url`, even though it holds the parts of the address and not a URL. I'll call it `parts`. That matches the name I'm using in the TCP class's constructor for the same split.

In the read method, `i` holds the poll count Timeout / 50 + 1 and `j` is the loop index. That inverts the usual convention and makes the loop harder to scan. I'll rename the count to `polls` and use `i` as the index, the same as the TCP read loop. In Write, `datas` becomes `data`.

This is a pure rename. The split, the parsing, the poll arithmetic, the lazy reconnect in Write and the SendTo call all stay as they are. That includes the existing comments about roughly 550 ms at the default 500 timeout and the byte-array cast. Each rename is local to its method, so no other member or caller needs touching. A test only needs to confirm that construction still parses ip:port and that Write and Read behave as before.